Two local flags in the setup engine have names that do not match what they track. In the install path, the flag that gates the NTFS rollback is named as if a scan device were modified, but it only records that the ACL grant on the scan folder succeeded. In the uninstall path, the flag about the SMB share is named as if it concerned a file. These names mislead anyone reading the rollback and removal logic. Rename them so each name says what it tracks, with no change in behaviour.

In the install routine, scanDeviceModified starts false and becomes true right after the MODIFY grant on the scan folder. Its only reader is the rollback block. That block runs icacls /remove with the stored SID across the folder tree, and only when the flag is set and both storedSid and scanFolder are non-blank. So the flag means "the ACL was granted", not that any device changed. In the uninstall routine, shareFileExists is set from whether the share check output contains "MATCH". It then picks the "VERIFIED" or "ALREADY ABSENT" progress message and decides whether the share is removed or only has its access entry revoked, depending on shareCreatedBySolmevia. No file is involved. It is about whether the SMB share exists.

I'm renaming them aclGranted and shareExists. I considered rewording the nearby comments instead, but the comments already describe the right meaning. The names are what contradict them, and a name is read at every use site. Leaving the names as they are also makes it easy to add a new assignment that sets the flag before the grant actually succeeds. Both variables are method locals, so every reference sits inside its own routine. Each routine declares its own storedSid and scanFolder, so the rename cannot collide with anything in the other method. I still need to confirm that no other local in either method already uses these names.

Behaviour should not change at all. The conditions, the progress strings and the order of steps all stay as they are. Any existing tests should still pass untouched. The cases worth pinning are that rollback calls icacls /remove only after a successful grant, and that uninstall with a "NOTFOUND" check never reaches the "MATCH" test and never tries to remove the share.